The crawler's minimax search does not really look ahead past the player's reply. With a search depth of 2, every line through the player's turn seems to score the same revisit penalty, so the crawler picks its step at random. It should instead step to the tiles farthest from the player.

Minimax returns -200 at once when aiPosition is in visitedPositions. It then adds aiPosition to that set on every node that searches deeper, whether the AI or the player is moving. A player-reply node keeps the AI on the tile it just moved to. So that node adds the tile, and each of its maximizing children then finds its own aiPosition already in the set and returns -200. Any line that reaches past the player's reply therefore scores -200, and the real evaluation never counts. The fix is to add the tile only on maximizing nodes, where the AI actually leaves it. That keeps the loop penalty for stepping back onto a tile the AI moved from.

I also need to check the removals on the return paths. A minimizing node should not remove an entry that a maximizing ancestor put there. I'll reword the comments to say that only tiles the AI moved from are on the path. The test sets searchDepth to 2 and the four orthogonal directions as myAttackPattern. It puts the crawler at (4,1) and the player at (1,1) and asserts the chosen move has x equal to 5. Ties break at random, so it repeats the check 20 times.